For an empty or missing contact list, the complement hex string comes back as "1111", even though the plain hex string for the same input is "0000". The complement should be "FFFF", so the two agree bit for bit. There is also no check that each relay in the catalogue has the mix of front (NO) and back (NC) contacts that its name states, such as "4F4B" or "6F2B".

I am testing two things. First, the empty-input branch of HelperFunctions.GetComplementHexString. GetRelayHexString returns "0000" for both null and an empty array, and the complement of that is every bit set, which is "FFFF" and not "1111". The existing test expects "1111", so it locks in the wrong value. I am changing the expectation to "FFFF" for both the null and the empty-array cases, and leaving the FormatException case for "XYZ" as it is. The fallback inside GetComplementHexString probably needs the same correction, and I still need to check that.

Second, the catalogue. Every entry in RelayType.Relays has a name, and the second comma-separated part of that name encodes the contacts as a front count, an optional H, then F, a back count, then B. Front means NO and back means NC. Comparing absolute counts against the name could be wrong if the contact list uses a different unit, so I compare ratios instead: no times back must equal nc times front. With that check, "6F2B" means three NO per NC. The assertion message carries the relay name and the two counts, so a bad entry can be found straight away. Any name that lacks that pattern will make int.Parse throw, which also flags a malformed entry. If an entry's contact list turns out to disagree with its name, I will fix the catalogue data rather than weaken the test.